The environment settings holder in QuanoTec.Sys.Global is now called AppEnvironment. It used to be the terse EV. The designer page views still read IsDebug, IsSaveInitConfig and UseMergeLink through the old name, so they no longer build against the renamed member. These pages need to read the same settings under the new name and render exactly as they do today.

This designer page reads three flags off QuanoTec.Sys.Global.EV. IsDebug and IsSaveInitConfig are turned into lowercase strings with ToString().ToLower(), so they can be written unquoted into script as JavaScript booleans. UseMergeLink decides between the single combined /Scripts/design.min.js and the separate script list in the else branch. The same members are being read through AppEnvironment now. The change here is purely the qualifier: I replace EV with AppEnvironment on each access. I leave the lowercasing, the branch structure and the script URLs alone, so the rendered HTML does not change. I considered a local alias so EV would keep working. I'm not doing that, because other views are moving to the new name and a leftover alias would hide later uses of the old one.

The same rename runs through the workflow, print and flow designers, the CommonCss view, the database and table edit views, and pages that read CanGenImgAndVedio. Some of those reach the flags through a bare Global qualifier, which probably needs a using alias for QuanoTec.Sys.Global. I'll also grep for any remaining EV references, including in the .cshtml sources. For a test, I'd render the page with each flag toggled and confirm that isDebug and isSaveInitConfig come out as lowercase true or false, and that the merged or separate scripts appear according to UseMergeLink.